UI tests that share the "UI" collection interfere with each other under Mono. When a test disposes the form it hosted, the grids and binding sources on that form stay subscribed to the shared feedstock type and furnace type lists. Later tests' changes to those lists then reach dead controls. Tests also leave the shared lists and the lumping altered. Each test should tear down cleanly and leave the shared state as it found it, so results do not depend on test order.

Today TabsTests implements IDisposable by hand. Its Dispose disposes the single _host form if there is one and deletes the temp directory. The import/export tests also call _host.Dispose() in the middle, before building a fresh control. Under Mono, disposing a form does not detach a bound DataGridView or BindingSource from ECSupport.FeedstockTypeList or FurnaceTypeList, so the old controls keep receiving list-changed events. Only the last assigned host gets disposed, so an earlier one that was replaced mid-test relies on that explicit call. Nothing puts the shared lists or the lumping back, either.

I'm moving this class onto the shared base, SharedStateTest. It snapshots the lists and the lumping, tracks forms, and on Dispose unbinds and closes them before restoring the state. Host now wraps each new Form in Track, so every host gets closed, including ones replaced mid-test. The mid-test disposals become Close(_host), which unbinds before disposing; plain Dispose would leave the stale subscription in place. Dispose overrides the base, calls base.Dispose() first, then deletes the directory. Close skips unbinding on an already-disposed form and still disposes it, so closing a host twice is harmless. The constructor still clears FurnaceTypeList, but the base snapshot is taken at field initialisation, before that runs, so restore returns the pre-test contents. The other UI test fixtures need the same Close treatment. A test should show that editing a shared list after a host is closed does not reach the old grid.